This test class carries its own private copies of three helpers: the reflection lookup of a workbench field, the wrapper that temporarily writes values under HKCU\Software\Sylevo-Workbench and removes them afterwards, and the writer of fixed-size Unicode name fields in binary test files. The PGMF tab tests already have the same helpers, so any fix or tweak has to be made twice and the copies can drift apart. The test project should have one copy of each helper, shared by both test classes, with every existing test behaving as before.

This class has private static versions of Get<T>, which reads a field of the Workbench form by reflection with the Any binding flags; WithSettings, which sets name/value pairs under HKCU\Software\Sylevo-Workbench, runs the action and deletes those values in a finally block; and Name, which writes text as Unicode bytes and pads it with zeros to the given size. PgmfTabTests has the same three, probably line for line. Fixtures such as the .sylevo writer here call Name, and many tests go through Get, so a subtle change to either copy would make the two classes build inputs or read the form differently.

Rather than adding a new shared helper class, I can make PgmfTabTests the single owner and bring its static members into scope here with a using static directive. Call sites such as Get<Button>(form, button), Get<Chart>(…) and the Name(w, …) calls in the fixture writers then compile unchanged. I have to delete the local copies, not just add the import: a method declared in the class takes precedence over one imported by using static, so leaving a local copy would quietly keep the duplicate in use. The catch is accessibility, since using static only exposes members this class can reach. Name is private in PgmfTabTests today, so it has to become internal. Get and WithSettings in that class still need a look, and if either is private it needs the same change. The Any binding flags used by Get must also still resolve where Get now lives.

No new test is needed. The existing tests in both classes pin down the behaviour: the binary fixtures must still be read back correctly, and the registry values must still be removed after each test, so both classes have to stay green.